The ring-shaped meshes built by the note slider and the circle drawer get wrong normals whenever their local matrix carries a translation, so lighting on them looks off. Normals should come out as directions, unaffected by position. Separately, the note slider's startup skips its base class's start logic, which should also run.

The mesh builder in NoteSlider fills each ring section's vertices with localMatrix.MultiplyPoint, which is right for positions. It then passes the section normal through MultiplyPoint as well. That applies the matrix's translation to a direction, so the moment the ring is offset, every normal is shifted by that offset and no longer points the way the surface faces. Lighting then comes out wrong. MultiplyVector applies only the rotation and scale part, which is what a direction needs. The same mistake sits in DrawCircle's copy of this loop, so I am fixing both. If the matrix ever carries non-uniform scale, the normals are still not strictly correct: that would need the inverse transpose, and perhaps renormalizing. I am leaving that alone for now.

NoteSlider.Start overrides MusicElement.Start without calling it. Whatever setup the base class does therefore never runs for sliders. I am adding base.Start() at the top so that setup happens before the slider swaps its material and tints itself. A test should build a ring with a translated local matrix and check that the normals are unchanged by the offset. It should also confirm that the base setup runs for a slider.